Several identifiers across the codebase are misspelled, including the GridAid flag `bDisablWidget` and others such as `queryCalllback`, `heartbeanCallback`, `fDetal` and `connectClientSocketSuccss`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

GridAid holds a private bool, `bDisablWidget`. Update checks it, turns the cached UIWidget off once and sets the flag. The reset method turns the widget back on, clears the flag and marks the object dirty through NGUITools.SetDirty. The misspelling has no effect on behaviour, but it makes the name harder to read and to grep. I'm renaming it to `bDisableWidget` at every use: the declaration, the check in Update, the assignment in Update and the clear in reset. Because the field is private and not serialized, nothing outside the class or in scene data should depend on the name.

This is part of a wider typo sweep. The same kind of rename applies to locals, parameters and private members in the other classes. One of them, the `bVisiable` parameter of the public extension `visibleGameObject`, is only a parameter name. It matters only if some caller passes it as a named argument, and that is probably worth a quick search. I am leaving the `COMM_HEARTBEAN` constant alone. No new test is needed; a clean compile and unchanged widget toggling are enough.